Two bugs in the game entry dialog. Switching the conference radio button from NFC to AFC keeps the old NFC team list in the team dropdown until the division combo changes again. Separately, picking the Houston Texans saves the game with team index 0 instead of 4, so stored games credit the wrong team. Both should behave correctly.

The team list is rebuilt only in division_combo_SelectedIndexChanged, and only the division combo raises it. Changing AFC_radio never triggers a rebuild, so after choosing NFC North and then clicking AFC, the dropdown still offers the NFC North teams. The simplest fix is to hook AFC_radio's CheckedChanged to the same handler, since it already reads both the conference and the division and calls Clear. I'll update its doc comment to mention the conference. Radio buttons in one group raise CheckedChanged for both the one being checked and the one being unchecked, so I probably need only the AFC one. A second rebuild would be harmless anyway.

In games.getGames, both switches match "Houstan Texas", but the dialog offers "Houston Texans", so that team falls through to the default index of 0. I'll fix both case labels and reword the comment so it says only that names must match the dialog exactly.

The tests should pin three things. Switching NFC North to AFC must produce the four AFC North teams. A Bears–Lions game must serialize as "16 24 17 17". The Texans name taken from the AFC South dropdown must map to 4. That last check ties the string to the UI, not to a literal.